Two problems with SqlServerInformation. First, the constructor that takes database, server, user and password separately breaks when a value contains ';' or '='. A password such as "se;cret=1" is split and misread instead of being passed through as one value, so a valid login can fail or connect with the wrong settings. Second, when the DBCC concurrency-violation statistics command fails, the whole constructor throws. That happens on a server that is not MSDE, or with a login lacking the rights. The other server information should still be available in that case, and the statistics should just report as not available.

The four-argument constructor joins "Database=", "Server=", "User Id=" and "Password=" with the raw values and ';' into one string and hands it to SqlConnection. A ';' or '=' inside any value therefore starts a new keyword, and the string no longer means what the caller passed. Escaping by hand here would mean reproducing the quoting rules of the client library. SqlConnectionStringBuilder already knows those rules, so I'll set the four keys on a builder and use its ConnectionString. The InfoMessage hookup after it stays as it is.

In getMSDEConcurrencyViolations, the catch on SqlException just rethrows with throw(ex). That both resets the stack trace and makes any DBCC failure fatal to the constructor. The DBCC output is optional data. So instead of rethrowing I'll set sqlMsdeStatsValid to false and let the finally block close the connection as before. Failures in the first two round trips should still propagate, because without them the object is useless. I'll update the doc comments on the constructor and on the method to say exactly that. I should probably check that the property reporting the statistics returns its "not available" text whenever sqlMsdeStatsValid is false.

For tests, the two-constructor loop should use the "sa" login with a password like "se;cret=1". That way the separate-argument path has to keep the value whole to log in and return the same name, version and DBCC messages. A separate test should construct with the "reader" login. It should assert that DBMSName still comes back, that SqlMSDEStatsValid is false, and that SqlMSDEConcurrencyViolationStats reads "MSDE Concurrency Violation statistics not available."